The method that copies the loaded configuration values (access key ID, secret and the rest) into the form's text boxes is named `Fz`, which says nothing about its job. It should carry a descriptive name so the read-and-update flow is easier to follow and maintain.

`Fz` sets `TextBox_AccessKeyID.Text`, `TextBox_AccessKeySecret.Text` and probably the other config boxes from the fields. Its summary comment, 属性赋值, only says "property assignment". The call site matters because pushing values into the boxes can fire `TextBox_RecordId_TextChanged` and start a save-and-reload cycle. A reader meeting `Fz()` there has to open the method to see that it displays configuration. `ShowConfig` states this directly, and it reads naturally beside the comment explaining why the boxes are refreshed before `DefaultProfile.GetProfile` rebuilds the client.

This is a pure rename, so behaviour does not change. I am keeping the summary comment as it is. Since the method is private, only callers inside this class can break. I still need to search the file for any other `Fz()` calls besides the one in the read path, and I need to confirm the build succeeds. No new test is needed. Existing behaviour around the save-and-reload cycle should stay identical.